In the execution-project specification form, choosing to add or modify a construction element opens the element dialog with captions that are not in Galician, even when the form itself runs in Galician. That dialog should use the selected language for its labels too, so the interface stays consistent for the user.

In Form_proy_ejecucion_pliego_cte, both the add-element and modify-element handlers create a Form_Libro_Edificio_Definir_Elemento_Arbol and call cargar_idioma(idioma, True) on it. They never give it the language directory. The dialog probably cannot find the Galician resource files, so it keeps its default captions. The fix is to pass dir_idiomas through add_dir_idiomas before calling cargar_idioma, in both places. Translating the captions again inside the parent form would work too, but it would duplicate the dialog's own language loading. I still need to check other call sites that open this dialog for the same gap.

For the test, the existing ProyectoejecucionTests case already clicks "Engadir elemento construtivo". Its timer presses btn_aceptar on the dialog and collects the message "Defina un nome para o elemento.". Just before the click, I'll read the text of the dialog's Groupb1 control and assert that it equals "Datos do elemento". That ties the test to an actual translated caption and not just to the validation message.